In the mod's behaviour components, the cached Player field is named as if it were always the local client's player. The components actually act on whichever Player they are attached to, so the name misleads readers. The naming should be accurate and consistent across these behaviours.

FlipBehavior caches GetComponent<Player>() in Awake under the name localPlayer. Update returns early if that reference, its data, or the dead flag says so. Otherwise, when the input's jumpWasPressed is true, it sets health to MaxHealth and rotates the transform 180 degrees around z. Nothing in the class restricts this to the local client. The field is simply the Player on the same GameObject, and in a multiplayer match that is probably any player's object. The name "localPlayer" suggests an ownership check that does not exist. DancepartyBehavior has the same problem. There, the field also serves as the "skip self" comparison in the stun loop, which makes the misleading name more confusing.

I could instead add a real local-ownership guard so the name becomes true. That would change gameplay, and it is not what I want here, so I am only renaming to a neutral name in both classes. The field is private, so references to it live only inside each class. I still need to check that no reflection or string lookup uses the old name. Behaviour should stay identical. A test should confirm that a jump still heals and flips the owning player, that dead players are skipped, and that the stun loop still excludes the blocking player.